Starting a download job from the jobs list misbehaves when the application is busy. Choosing "Download" or "Download and Execute" on a selected job while another operation is already running hooks the job's events anyway, so stray progress and completion handling can fire for a job that never ran. Also, "Download and Execute" on a job with no associated task list should simply download without trying to trigger a task list. The unused Xceed using directives should be cleaned up too.

Right now mnuDownload_Click and mnuDownloadAndExecute_Click call SubscribeToJobEvents(job) after taking downloadJobsList1.SelectedDownloadJob, before they check IxneLiaApplication.State. When the state is not IDLE the run does not start and the else branch runs instead, but the handlers are already attached. Later event handling can then be routed through a job that was never started by this click, and if the user tries again the handlers may be attached twice. The simplest fix is to subscribe only inside the IDLE branch, right before BeginRunDownloadJob. That ties subscription to an actual start, rather than adding unsubscribe logic to the else path. I still need to check whether the else branch queues the job and expects events later; if it does, it has to subscribe at the point where it starts the job.

In the start handler, args.downloadJobThatTriggeredTaskList is set whenever e.runAssociatedTaskList is true. I will also require job.TaskList to be non-null, so a job without a task list behaves like a plain download. A test should cover both cases: a non-idle state leaves no subscription, and run-associated with a null TaskList leaves downloadJobThatTriggeredTaskList unset. Separately, the Xceed.SmartUI and Xceed.SmartUI.UIStyle usings look unused here. I will remove them and keep Xceed.SmartUI.Controls.ToolBar, then confirm the file still compiles.